The robot game judge works, but much of it is hard to read. Locals are named `player8`, `cs`, `nnn`, `d` and `chainismCardNum`, which say nothing about their role. One draw hides a plain count of two behind `HERO_NUM / 4` and needs a comment to explain it. A robot prefab instantiation carries a cast it does not need. I want these spots to say what they mean: who receives the stolen coins, which cards were drawn, which seat picks next, and which buildings count as any colour. Game behaviour must stay exactly the same, since robots and scoring depend on it.

Today `Cita_RobotGameJudge` runs robot turns and scoring correctly, but several locals have throwaway names. In the coin-transfer branch, the player found with `GetPlayerDataByHeroid(2)` is called `player8`. That player takes `playerData.coin` and the source is set to zero, so this is the thief receiving the stolen coins. The card-draw skills all keep the result of `GetRandomCardsFromTable` in `cs`. The seat-advance helper uses `nnn` for the next seat. The table draw uses `d` as the random index. The five-colour scoring check counts building 18 in `chainismCardNum`, although the comment there says the building counts as one extra colour each time. None of these names help a reader follow the rules.

I'll rename them to match their roles: `thiefPlayer`, `drawnCards`, `nextSeatNum`, `index` and `anyTypeCardNum`. Each one is a plain local rename. Every use sits inside the same block, so nothing outside the method depends on these names. The control flow and the arithmetic stay as they are. That covers the `continue` after counting building 18, the `>= 5` check against `cardTypesOwned.Count + anyTypeCardNum`, the wrap of the next seat to 0 once it reaches `playerDataList.Count`, and the `RemoveAt` on the same random index that was added to `cards`. I'm keeping the existing comments about the reshuffle and about empty piles, because they still describe the behaviour.

The two-card draw currently calls `GetRandomCardsFromTable(Cita_RobotGameJudge.HERO_NUM / 4)`, with a comment saying that evaluates to 2. Tying the number of cards drawn to the hero count is misleading. The skill draws two cards by rule, and if someone changed `HERO_NUM` later, this draw would silently change too. Writing the literal 2 states the rule directly, and the comment is no longer needed. I'm not adding a named constant for it. The neighbouring skills already pass literals such as 3, and one more constant would add indirection for a single use.

In the robot spawning code, `GameObject.Instantiate(...) as GameObject` becomes a plain call. This only works if `prefab_Cita_Robot` is declared as a `GameObject`, because then the generic overload returns a `GameObject` directly. I still need to confirm the field's type on the resource root. If it were a plain `Object`, dropping the cast would not compile.

The same kind of tidying is happening in related classes. The guide now uses `Cita_RoleSkill` values instead of bare skill ids. The card-skill hint uses `Cita_Card` values. The hand card's accessor now says it returns an index. Nothing in this file needs to follow those renames, because the names I'm touching here are all locals. I'll still build the project afterwards to check that nothing else referenced the old hand-card accessor through this class.

Since the intent is a pure refactor, any test should pin down behaviour that must not move. The two-card skill must still add exactly two cards to `playerData.cards`, and `skillResult.cards` must hold the same list. The three-card skill must still draw three cards and report a coin change of -2. The thief must end with the sum of both balances while the target ends at zero. A player with four other colours plus one building 18 must still reach the five-colour bonus. The seat after the last one must wrap to seat 0. Each table draw must remove from `freeCards` exactly the card it returned.